The code that tells straight gravity pipes from curved ones uses a different sub-entity type comparison in each place, and some comparisons name types that don't fit Civil 3D pipes. Pipe geometry handling needs to classify pipes consistently so straight and curved pipes are handled correctly.

In this routine, when a unit entity is a Pipe, I branch on pipe.SubEntityType. The first branch handles straight pipes and works out orientation from holdStart or prevPt. The second handles curved pipes through pipe.Curve2d. Both compare against Pipe.SubEntityTypeFlags.Straight and Pipe.SubEntityTypeFlags.Curved. The other places that make the same decision use other comparands: SubentityType.Segment and AlignmentArc, PartSubEntityType.Tank, and SubEntityType.ParabolicPipe. Those types are unclear for pipes, so the checks can disagree about what "curved" means.

I am switching every one of these checks to PipeSubEntityType.Straight and PipeSubEntityType.Curved. Then a single enum decides the question everywhere, and I do not need to keep the inconsistent names working. The geometry in each branch stays the same. I should also look at any further callers that still use the old names. A test should feed in one straight gravity pipe and one curved one. It should check that each takes its own branch and that a pipe of neither type falls through untouched.